The main menu's version label and its "start game" action use hard-coded literals: the version string "1.1" and the scene name "Level1". These drift out of sync whenever the version or level scene changes. They should come from the project's single shared definitions, so that a rename or version bump is made in one place.

Right now MainMenu formats its version label as "Version {0} (c) 2016 Fenlario Games" using the literal "1.1", with spaces doubled for the label style. Its start action clears GameModeSelector.MainMenuMode and then calls SceneManager.LoadScene("Level1") directly. PauseMenu loads "Level1" the same way. PlayerWeapons looks up the "PlayerWeapon" layer by literal name. So a version bump or a scene rename needs hunting through several scripts. A missed string only shows up at runtime, as a wrong label or a failed scene load. I'll take the version from GameModeSelector.GameVersion and the scene name from LevelManagementService.SceneName. I'll also switch PauseMenu and PlayerWeapons over, to the scene name and Layers.PlayerWeapon, so that every caller uses the same source.

I'm keeping the Replace(" ", "  ") on the version string. A version with spaces in it should still render with the doubled spacing the label uses. The MainMenuMode reset still happens before the load, so the next scene doesn't start in menu mode. I still need to check that GameVersion and SceneName hold the values that used to be hard-coded, and that SceneName names a scene that is in the build settings. A test should check that the label text contains the current GameVersion, and that starting a game from the main menu or the pause menu loads the same scene.